The second parameter of `Showinterstitial` is misspelled as "intertitialFinish" in the Android ChartBoost wrapper and its iOS counterpart. The name should read "interstitialFinish", matching `interstitialFail` and the `_interstitialFinish` field, so the API reads cleanly and the two platforms stay consistent.

In the Android wrapper, `Showinterstitial` takes `interstitialFail` and `intertitialFinish`. It subscribes `onFailInterstitial` and `onFinishInterstitial` to the `ChartBoostAndroidManager` events, stores both callbacks in `_interstitialFail` and `_interstitialFinish`, and then calls `ChartBoostAndroid.showInterstitial(null)`. The missing "s" in the second parameter is only a spelling slip. Behaviour is fine, but the name does not match its sibling parameter or the field it is assigned to, which makes the code look like it has a bug when it does not.

I am renaming the parameter in the signature and at the single place it is used, the assignment to `_interstitialFinish`. The iOS class declares the same virtual method with the same typo, so I am correcting it there as well to keep the two signatures in step. Other platform classes that declare this method probably need the same look. Callers that pass the argument by position are unaffected. Any caller that uses the named argument `intertitialFinish:` would stop compiling, so I should search for that. No runtime behaviour changes, so no new test is needed beyond confirming the project still builds.